When a car has no saved rim or tire, the garage can show more than one rim or tire model on the car. That happens when other models were left active in the scene or by earlier code. The default, index 0, should be the only one visible, so the car looks right when first shown.

In CarLockedNew, the branch for a saved rim activates Rims[sr]. The else branch, which runs when there is no saved choice, only turns on Rims[0]. The Tires block works the same way, with Tires[st] in the saved branch and Tires[0] in the fallback. The fallback never deactivates anything. Any rim or tire object that was active in the prefab, or was switched on by earlier browsing, stays visible next to index 0. The existing comment says index 0 is shown, and it is, but not alone.

I'll loop over each array and call SetActive(false) on every element, then activate index 0. I'll do this inside the else branches only, because I'm not sure whether the saved branches already clear the arrays. That still needs a look. A separate helper isn't worth it for two short loops. A test should start with several rims and tires active and no saved selection, then check that only Rims[0] and Tires[0] end up active.